When a gamepad disconnects, its player slot is freed, but nothing else responds to the slot being freed, because the slot-change check never sees a difference. A disconnect should count as a slot state change, so whatever reacts to slot changes also reacts to players dropping out.

In the per-slot loop, I reset a slot to SlotState.Empty when the gamepad at that index was connected last frame and is not now. Only after that do I capture oldState from slots[slot]. So on the frame of a disconnect, oldState already reads Empty. Whatever later compares oldState with the slot's new value probably sees Empty on both sides and treats the slot as unchanged. The existing comment saying it is sampled after the reset shows this ordering is deliberate, but it is the cause of the bug.

The simplest fix is to take oldState at the top of the loop body, before the disconnect check, and update the comment to match. I prefer that over adding a separate disconnect flag, because the existing comparison then covers disconnects on its own. A slot that was already Empty when its pad disconnects still compares equal, so no spurious change fires. I should still check that the switch on slots[slot] never depends on oldState being Empty after a disconnect. A test should disconnect an occupied slot and confirm a change is reported exactly once.